In the water device's memory map, the ESI calibration state does not sit cleanly after the ESI flags. The flags are a 16-bit value, so they should take exactly two bytes, and the static calibration state should start on the very next byte, neither overlapping them nor leaving a gap. If the layout is wrong, reading or writing either value on a water device touches the wrong memory.

The water plugin builds its memory layout from a memory allocation for the device, and each named variable gets a MemoryAllocatorDescription with a StartAddress and a Length. The two entries that matter here are R_ui16EsiFlags and R_ui8EsiStaticCalibState. The name says the flags are 16-bit, so anything other than a two-byte entry, or a calibration state that does not begin right where the flags end, probably means the map has the wrong length or offset for one of them. That fix belongs in the water memory allocation itself. This test file needs a guard so the layout cannot drift back. The sibling module AMS test does the same kind of neighbour check for the long buffers, and checks that the tamper state is two bytes long.

The test should not hard-code raw addresses. It should assert that the flags are two bytes long and that the calibration state's start equals the flags' start plus their length, which stays valid if earlier entries move. To get a real map, I load DeviceMemoryWater from the plugin's assembly by name, call its static GetInst with FlattenHierarchy in case the accessor is inherited, and give it the allocation from CreateMemoryAllocation(plugin.GetDeviceAlbatrosId(WaterId)). This needs System.Reflection and the memory namespace for DeviceMemory and MemoryAllocatorDescription.